When an observation group switches from one instrument setup to another, the later observations still land under the first setup's SO_PM header instead of getting their own. A setup ID that is not found can also leave the output XML unbalanced. Each observation should sit under the setup it names, and the file should stay well formed.

In the observation loop, a `setupID` that differs from the current `m_polarStp` triggers a new lookup in `m_stps`. Nothing else changes, though. `m_obsRecNo` keeps counting from the previous setup, and it is probably what decides whether a setup header gets written. So the second setup's observations carry on under the first SO_PM. My fix is to remember the prior setup and reset `m_obsRecNo` to 0 only when the lookup returns a different object. That also covers a switch to an unknown ID (null), which should write a bare observation, and a return to a known one. I could reset on every ID mismatch instead, but that would needlessly restart a header when the ID changes and the lookup still yields the same object (for example, two unknown IDs in a row).

The second problem is that closing an open SO_PM before starting a new header does not decrement `m_instRecNo`. The count then still says one is open, so a later close probably ends an enclosing element and the file breaks. Decrementing it there makes the counter truly mean "open SO_PM records". The comment where it is incremented should say so too. A test should use three groups with setups A, B; then unknown X; then A again. It should expect SO_PM entries 1:10, 2:20, 1:40, and a bare Zp 30 at top level.